The x-axis tick count is read directly from a public `count` field on the axis object throughout the charting code. We want callers to go through the axis's own accessor instead, so the axis controls how its count is exposed. Index and position behaviour must stay the same.

Every consumer of the x axis, including the trend and candle `GetIndexByMouseX` overrides, the minute-rounding index logic, the scale-count getters, the drawing ratio and the pixel mapping, reads `axis_x.count` or `GetXAxis().count` directly. The axis type probably now exposes `get_count()` as the way to read that value. It likely has a reason to own that read, perhaps because the count is derived or kept in sync internally. So every direct field access has to be switched over. A partial sweep would leave callers out of step, or fail to build if the field stops being reachable.

This is a mechanical substitution. The surrounding arithmetic stays exactly as it is: the `count - 1` bound in the minute adjustment, the proportional index that clamps a right-edge mouse to the last index, and the divide-by-`count - 1` that breaks for a single scale. I am not fixing those here. Other files need the same treatment, so a project-wide search for `.count` on axis objects is the real check. A test should confirm that the mouse-to-index results and the scale counts come out unchanged for a few axis sizes.